When a grid layout file fails to load (for example, a file that isn't a layout), the designer reports the error but the grid stays hidden. Also, a grid layout saved with no columns must reopen as a grid layout when its type isn't given.

In frmDesignGrid's "fileopen" branch I hide tgDesign and call LoadLayout. ResumeLayout and Visible = True come after it inside the Try, so any exception jumps to ShowError and leaves the grid hidden. The "filesave" branch has the same shape around SaveLayout. Catching more narrowly would not help, because the grid has to come back on every path. So I move ResumeLayout and Visible = True into a Finally in the open branch, and Visible = True into a Finally in the save branch. EmptyRows stays on the success path only.

The other case is an empty layout. Saved with no columns, it is still a grid layout. When GalbeZa.DialogDesign gets LayoutTypeEnum.Unknown, it has to recognise it and open a grid designer. I still need to check how the type is worked out from the stored XML when there are no columns. In RefusalTests I write junk text to a temp file and open it. I then assert that the last message is no longer the file prompt and that tgDesign is visible again. Next I save "EMPTY_GRID", reopen it as Unknown, and assert that a new frmDesignGrid appears.